Looking up an account with CreateCpt_Compte only works when the account number is a plain number. Numbers with letters, leading zeros or an apostrophe produce a broken or wrong filter and the account is not read. Any account number string should find its row.

Right now CreateCpt_Compte builds the Read filter by putting No_Cpt_Compte straight after "cpt_compte.no_cpt_compte = ", with no quotes. The doc comment even warns that callers must pass a plain numeric value. Anything else breaks the filter. An alphanumeric number becomes a bare identifier, leading zeros are probably lost in a numeric comparison, and an apostrophe starts a string literal in the middle of the expression. I'll wrap the value in single quotes and double any embedded apostrophes, so the whole string is compared as a text literal. This fits the string-concatenated filter that Read takes today, and I don't have to change the reader's signature.

Edge cases: if no_cpt_compte is a numeric column, the quoted comparison depends on the database converting types implicitly, and that still needs a look. A null No_Cpt_Compte now throws on Replace instead of producing a malformed filter. Jointure stays "RIGHT" and is set before Read, and the comment needs updating to match. Tests should cover a number containing an apostrophe, an alphanumeric number, and one with leading zeros, each returning the expected row.